Leaderboard behaviour is tested in two places. A standalone leaderboard rule test sits in a test file that is otherwise about panel and UI output. It builds its own small board to check ranking and the refusal of a save file holding the wrong type. The leaderboard save/reload test elsewhere already covers the same class with realistic data. The rank and bad-file checks should live with that persistence test, so leaderboard coverage stays in one place without losing either check.

Right now `LeaderboardRuleTests` points `Application.persistentDataPath` at a fresh `Example.NewDataDir()`. It builds a `LeaderboardDataCom` through its non-public constructor with `Activator.CreateInstance` and adds 180, 60 and 120. It then checks `GetRank`. Those asserts show that a score equal to a stored one ranks below it: 60 gives 4 and 100 gives 3. Last, it serializes a `List<string>` into `LeaderboardData.fun` and expects construction to fail with a `TargetInvocationException` wrapping a `SerializationException`. None of this relates to the panel tests around it. It also pulls in BinaryFormatter, reflection, IO, UnityEngine and the save-data namespace only for its own use.

The leaderboard reload test already has a known ten-entry board after reloading. So I add one rank assert there: 1000 should give 7, the same tie rule as before. Then I overwrite the same file with a string list and expect the same wrapped `SerializationException`. That keeps both behaviours pinned against real persisted data, not a toy board. After that I delete the class here and drop the usings it alone needed. I still need to check that nothing else in this file uses them. Overwriting the file at the end of the reload test should be harmless, because it is the last step and that test probably uses its own data directory. I will confirm the directory handling before relying on it.